The data access layer that builds UPDATE and INSERT statements by reflection no longer resolves the unqualified `Helper` when formatting field assignments and values, probably because the project's namespaces and types are being reorganised. The data layer has to build again, and every call must clearly use the SQL command formatter. The generated UPDATE SET lists and INSERT value lists must come out exactly as they do today, since every save goes through them.

Today the UPDATE builder walks the properties and, for each one flagged in `pChangeObj`, appends `Helper.Format(atributoCampo, OperadorRelacional.Igual, oChangeObj)`. The first entry has no comma and later entries get a leading comma. The INSERT builder does the same with `Helper.Format(atributoCampo, oValor)` for the values list and then joins columns and values into `INSERT INTO {0} (...) VALUES (...)`. Both depend on the bare name `Helper` binding to the right class. Other parts of the project are being reshuffled: `Util.Util.GravaMensagem` becomes `Util.GravaMensagem` once `using Util;` goes away, and new column metadata and a type enum arrive under `DrateVio.Virtual.Types`. So the short name is probably now ambiguous or resolves to something else.

I could add a using directive or an alias at the top of the file. Writing `ComandoSql.Helper.Format` at each of the four call sites is more explicit, though, and it matches how the new `TipoDado` enum documentation already refers to that formatter. I still need to check that `ComandoSql.Helper.Format` has the same two overloads, the value-only one and the one taking an `OperadorRelacional`, and that it is the same code the bare name used to reach, so the behaviour stays the same. A test should build an UPDATE with one changed field and with several, and an INSERT with several fields. It should check that the SQL text is unchanged, including the comma placement and the quoting of each value type.